The app's offline cache database is never opened: the static database holder has no file path and no connection, so the offline sync and the queued uploads that go through it have nothing to write to. It should open a database file in the app's local data folder on first use. When the stored table layout is older than the current table version, the stale cached tables should be discarded so they can be recreated.

Today the static constructor of `Database` is empty and `DatabasePath` is a getter with no value. So `Connection`, which the services reach through `BradaRio.Database.Connection`, is never created. I will give `DatabasePath` an initializer that combines the local application data folder with a db3 file name, using `SpecialFolderOption.Create` so the folder exists. Property initializers run before the static constructor body, so the path is ready when the constructor opens the connection there. The constructor also creates the logger, which probably means a static `_log` field has to be declared.

For upgrades I considered relying on sqlite-net's `CreateTable` migration. It only adds columns, though, and cannot cope with changed or removed ones. Since every other table is a cache that its user recreates and refills, dropping them is simpler. I keep a `VersionModel` row keyed by `nameof(CurrentTableVersion)`, read it with `Find`, and treat a missing row as 0. When the stored version is below `CurrentTableVersion`, I drop every table except `version` and the `sqlite_%` internals, quoting each name, and then write the new version. I still need to check that `VersionModel` maps to a table named `version`; otherwise the drop loop would remove it too. Tests should pin down three cases: a fresh file ends up with the version row, an older version loses its cache tables, and a current version keeps its data.